The job form still builds the number cycle and text blocks for a new job with the old `Documents.JOB` name. The document-type names have been renamed across the project, so this form no longer compiles. New jobs must again get the job number cycle and job text blocks.

In the add branch, this form creates a new `DocumentJob` and gives it `new ClsNumberCycles(Documents.JOB)`. It then asks the database for the next primary key and uses that as `StartNr` only when it is above 1, so an empty table keeps the cycle's own start number. Last, it loads `new ClsTextBlocks(Documents.JOB)`. The `Documents` values have been renamed elsewhere: the job entry is now `Auftrag` and product orders are `Bestellung`. Other call sites, such as `cmdNewOrder_Click` and the job detail handler, already switch to `Documents.Auftrag`, so `JOB` probably no longer exists.

I only swap the enum name in both calls. The StartNr rule with `nextNr > 1` stays as it is. I am not adding an alias back in the enum, because that would leave two names for the same type. A test should check that a new job here picks the same number cycle and text blocks as one made through `cmdNewOrder_Click`.